A D2LineD built from the coefficients a, b and c is broken. Calling Segment, Move or Clone on it throws NullReferenceException. Its hash code also ignores the line's values. Such lines should behave like any other instance, with an empty segment, and equal lines should hash alike.

The D2LineD(double a, double b, double c) constructor only sets line.A, line.B and line.C. It never chains to the parameterless constructor, so segment is left null. The existing comment already admits this: Segment, Move and Clone throw NullReferenceException. The fix is to chain with : this(). That way the field gets set up the same way as in the default constructor, and no initialization is copied. I need to confirm that this() only sets up an empty segment and nothing that conflicts with the coefficients being assigned next. The comment should then say that segment starts empty because no defining points are given.

GetHashCode returns base.GetHashCode(), which is identity-based. Equals is probably value-based on the line, so two equal lines would hash differently. I'll combine the hashes of A, B and C with multipliers so the terms don't cancel out. Tests should check three things. Segment, Move and Clone must not throw on a coefficient-built line. Equal coefficients must give equal hashes. If Equals normalizes scaled coefficients, it and the new hash still need a look so they stay consistent.